Several order and stock forms each carry their own private copy of the same small database helpers: run a parameterised write, read the first value of a query as a number, and fill a combo box from a query. The copies have drifted apart. One closes the connection after every write and one leaves it open. One sends a missing value as an empty string, while the others pass it through unchanged. I want a single shared behaviour for all the forms, including the stock-loading form, so a fix or change to these queries happens once and every form acts the same.

In this stock-loading form, every query goes through two private helpers. Conta opens objConnection if it is closed, binds each value as a "?" parameter, reads the first column of the first row, returns 0 when there is no row or the value is Null, and then closes the connection. Esegui does the same open and bind, calls ExecuteScalar and closes. The duplicate-code checks in controlloCODEST and controlloCODINT, the inserts into Merce, Materiale, Movimenti, Operazioni and Table20, and IDVariante all rely on them. The order forms have their own versions. The one in RevOrdinazione neither opens nor closes the connection and maps Nothing to "". The one in InsOrdinazione has its own Riempi. They are three variants of one idea.

I am putting the helpers in a single module whose functions take the connection as their first argument. Each form owns a separate objConnection, so the helper cannot reach a form field, and passing the connection in matches how GiacenzaMerce is already called from CALCOLASTATICO. A shared base form would also work, but these forms are partial classes with designer-generated parts, and changing their inheritance is a bigger step than a plain module. Keeping the private copies and only aligning them would leave the same drift waiting to happen again.

The shared Esegui leaves the connection open, because RevOrdinazione runs a series of writes and closes at the end itself. Conta and Riempi still close after reading, and every helper opens the connection when it finds it closed. In this form that changes one thing. After a write, objConnection now stays open until the next Conta closes it, or until something else does. Methods such as the Merce insert path, movimento and CALCOLASTATICO end on a write, so the connection is probably left open when they return. I still need to check whether sincronizza, GiacenzaMerce or anything else that runs afterwards assumes a closed connection. An open OleDb connection being opened again would throw. The shared helper only opens when the state is Closed, so repeated calls to it are fine.

The second behaviour change is the Nothing-to-"" mapping, which now applies here too. Every value this form passes is a TextBox text, a date, a number or an If(...) result, so nothing here should be Nothing in practice. The outcome of these inserts should not change.

The private Conta and Esegui in this class must go. If they stayed, they would shadow the module versions, and the new calls with objConnection as the first argument would not match their signatures. Every call site in the form gets objConnection as the first argument. That covers the four Conta calls in the duplicate-code checks, the Magazzino lookups, IDVariante and all the Esegui calls. RevOrdinazione and InsOrdinazione lose their copies and change their calls in the same way. Any other form with a private Riempi, Conta or Esegui needs a look, because it would either shadow the shared one or fail to compile against the new signature.

A test should check that Conta still returns 0 for no row and for Null. It should also check that the max(ID)+1 suffix in controlloCODEST and controlloCODINT comes out the same. The Merce insert followed by IDVariante should find the new row. The connection state after each helper should be as described: open after Esegui and closed after Conta and Riempi. A Nothing parameter should be written as an empty string.